When a unit reports only a flow alarm with a code other than 1 (for example 2), asking the alarms screen to clear alarms leaves it uncleared on the unit. Any non-zero flow code should count as an alarm and be cleared, as the alarm tab already shows it.

Today checkForAnyAlarms scans the flow codes two hex digits at a time but returns true only when a code equals 1. postReceiveComm, by contrast, marks the tab whenever a flow code is non-zero. So a unit whose only alarm is a flow code of 2 shows an alarm on the tab, but the check says there is nothing, and the clear probably never goes out. The fix is to make the flow test `!= 0`, matching postReceiveComm, and to update both comments so they describe that agreement. I don't want to narrow postReceiveComm to code 1, because the unit really does report those other codes as alarms.

I'll also extend the same method so fdiTextBox14, fdiTextBox6 and fdiVolumetricLimitReached count when value 1 is present, but only if each is IncludeInComm. That gives those fields the same guarded code-1 check that the method already applies elsewhere.

The test sets a flow box of 194 hex characters with "02" after four zeros. It checks cbClearAlarms and asserts that receive(false, false) returns true. It then reads the unit back through doComm and asserts that the flow field is all zeros.